Three problems in the graphical font class. A duplicated font loses the spacing that was loaded from the font file, so copies lay out text differently from the original. After a string is drawn without wrapping, measuring that same string can return a stale width. The resource stream opened to load a font file is never closed. Copies should keep their spacing, measurements should always be correct, and the stream should be released.

`duplicate()` builds a new GraphicalFont through the long constructor. That constructor has no parameter for `default_spacing`, so the copy falls back to whatever the field defaults to. Adding a parameter would touch every caller. Setting the field with an object initializer on the returned instance keeps the copy faithful and leaves the constructor alone. The loader opens the stream from `MEAT.Platform.ResourceAsStream` and never disposes it. Because every read happens within that method, a `using` declaration is enough, and it also disposes the stream if a read throws.

The harder one is `wrap`. It returns early whenever `cached_text` and `cached_format` match. For an unwrapped format (`Width == int.MaxValue`), drawing probably refreshes only the charmap cache and not the wrapped lines. A later measurement of the same text and format then skips the wrap and reads stale data. I'll make the early return apply only when the width is finite, so unwrapped text is measured each time. Unwrapped lines are short, so the extra work is small. Tests should check that `duplicate().DefaultSpacing` matches the loaded value (2 for the test font). They should also draw "mmm" and then check that its width equals three times the width of "m".